The receipt and refund report queries in modReceipts filter transactions by an entry type taken from the EntryTypes enum, through its Payment and PaymentRefund members. The project is consolidating on a single transaction-type enumeration, and these queries should use the shared definitions for payments and refunds, so that a report only ever lists the entries that the rest of the application records as payments or refunds. Every receipt and refund listing, whether by number, date or year-week, and against both the AccountTransactions and Transactions tables, should keep filtering on the correct type.

Each report query in modReceipts builds its SQL by string concatenation and puts the entry type into the WHERE clause as a number: AccountTransactions.EntryType or Transactions.EntryType is compared with EntryTypes.Payment for receipts and with EntryTypes.PaymentRefund for refunds. There are six variants for each table schema. Receipts are filtered by ReceiptNo, ReceiptDate or YearWeek, and refunds by RefundNo, RefundDate or YearWeek. The GUID-keyed AccountTransactions queries and the ID-keyed Transactions queries follow the same pattern.

The problem is that the entry type filter relies on EntryTypes, while the wider codebase is moving to enmTransType as the one enumeration for transaction types. If the numeric values of the two enums have drifted apart, or EntryTypes is being retired, these reports either stop compiling or quietly filter on the wrong integer and return no rows or the wrong rows. With two parallel enums, every writer and reader of the EntryType column has to agree by accident.

The fix is to reference enmTransType.EntryType_Payment wherever EntryTypes.Payment appears, and enmTransType.EntryType_Refund wherever EntryTypes.PaymentRefund appears, across all twelve queries. Another option is to keep EntryTypes and alias its members to the new values. That would preserve two names for one concept, which is the confusion this work is removing, so I would rather switch the call sites. Hard-coding the integers in the SQL would be worse still.

One thing needs a careful check before I rely on it. The member names do not line up one-to-one: PaymentRefund becomes EntryType_Refund. I need to confirm that enmTransType.EntryType_Refund really means a payment refund, as opposed to some other kind of refund or reversal. I also need to confirm that its numeric value matches what the code that saves refunds writes into EntryType. The same check applies to EntryType_Payment against the receipt-saving code. If the stored values were written under the old enum and the numbers differ, existing data would need a migration. That is outside this module, but I will look at it. Because an enum concatenated into a string renders as its underlying integer in VB.NET, the generated SQL keeps the same shape: a bare number after the equals sign.

Elsewhere, I need to search the rest of the project for remaining uses of EntryTypes, especially the code that inserts into AccountTransactions and Transactions. After this change, the reports and the writers should point at the same enum. If nothing references EntryTypes anymore, it can probably be removed so it cannot be used by mistake again. The ORDER BY clauses and the range filters stay exactly as they are.

A test should create one payment and one refund for a family through the normal save paths. It should then run each report variant, by number, date and year-week, on both schemas, and assert the following. The receipt reports return only the payment. The refund reports return only the refund. Neither report returns an empty set when matching data exists. A simple check that the generated SQL contains the expected integer for each type would also catch any later drift between the enum values and the stored data.